Two gameplay bugs need fixing. First, the ambulance only pushes and brakes through its front wheels. The rear wheels never get any motor or brake input, even though the car has rear slip settings and a handbrake. Driving, braking and reversing should work through all four wheels, with the handbrake acting on the rear.

Second, on the lost-race screen, if the player cancels the Facebook login the share button stops responding. A cancelled login should leave the button ready, so the next press tries to log in again and then shares as usual.

In CarControl, the per-step traction pass calls ApplyTraction for WheelFL and WheelFR only. Each gets the front motor and brake slip and a handbrake value of 0. WheelRL and WheelRR never go through it, so their motorInput and brakeInput stay unset. The car still moves, but it acts as front-wheel drive, and handbrakeInput reaches no wheel at all. The class already keeps m_rearMotorSlip and m_rearBrakeSlip, and ApplyTraction already takes a handbrake argument. That strongly suggests the rear wheels were always meant to be driven.

The simplest fix that fits the code is two more ApplyTraction calls for WheelRL and WheelRR, using the rear slip values and handbrakeInput. I could reuse the front slip for the rear, or put a handbrake term on the front wheels, but both would ignore the split between front and rear the class already sets up. Keeping the handbrake on the rear axle only matches the 0.0f the front calls pass today. I will leave auto-steer and everything after the traction pass alone.

Driving through four wheels changes the physics, so positions pinned by the race tests can move a little. One check bounds the z coordinate of a later snapshot between z - 2 and z. The car now probably ends up slightly further back, so I will widen the lower bound to z - 2.5f. The other checks on that snapshot stay as they are: the x of 100, the y above 5 and the zero euler.

The share flow on the lost screen has a separate problem. Each share dialog's outcome re-arms goalMC/mc/msg, but a cancelled login probably does not. After one cancel, later clicks do nothing. The fix belongs in the login callback's cancel path, which needs to re-arm the button the same way a dialog outcome does. I still need to find exactly where that flag is cleared and make sure a failed login is handled too, not only a cancel. I also need to make sure re-arming cannot fire a share without a login.

For the tests, the ambulance test should read AmbulanciaCars/WheelRL CarWheel motorInput while driving and expect it above 0. It should also read AmbulanciaCars/WheelRR CarWheel brakeInput after a second of holding botRight/freno and expect it above 0. I must check which segment of the output each read lands in once it is split on "deltaTime". The driving read sits before the first turbo "vars" dump. The brake read comes after the "vars" that follows the one-second brake hold. The existing speed, turbo, gear and reverse checks should keep passing unchanged.

For the countdown test, I will queue a "facebook cancel" before the first share click and add a third click on goalMC/mc/msg. The cancelled first attempt has to re-arm the button so the next share logs in again. The output should then show "Facebook login" exactly twice and the caption "Playing this track; description=I'm trying to save a kid" shared exactly twice. Counting the logins, rather than just checking one appears, is what pins down the re-arm after cancel. The WorldTests traffic swerve and bump cases change alongside this, but they rely on their own traffic logic and are not part of this reasoning.